The walkthrough script that drives the scenes and prints each observation is getting hard to read and maintain. The spinner's angles after clickOff, after clickOn and after disabling are printed on three separate lines, although they belong together. The shell mesh labels are inconsistent: one line talks about the "own mesh", and the next says the collider has the "flipped mesh" while comparing it against that same mesh. Visibility checks spell out the object lookup every time. The printed values and the order of actions should stay exactly as they are.

The script loads scene 0 and clicks through the splash screen. It then opens and closes the options panel, samples the title electron, the spinner, the sparks, the particles and the shell mesh, and plays through two levels. Each observation goes through Say as one "> label: result" line. Almost every visibility check is written in full as objects["Name"].activeSelf, for TextAnim, PanelOptions, PanelSettings, Electron, PanelLose, PauseMenu and PanelWin. That repetition makes the long concatenated Say lines harder to scan than they need to be.

I'll add a small static helper, Shown(name), next to Say. It returns objects[name].activeSelf, and every visibility check will use it. Because it is a static local function, it cannot capture top-level locals. So objects has to be reachable the same way Get, Frames and Angle are, probably as a static member brought in by an import, and I need to confirm that before relying on it. I'll leave the non-visibility uses of objects alone, such as the camera and electron transform positions and the Sparks SetActive toggling. A helper for those would add indirection without saving much.

The spinner block currently prints three lines. I'll keep the same action sequence: clickOff, 10 frames, clickOn, 10 frames, disable, 10 frames. I'll store the first two angles in afterOff and afterOn and print all three in one Say after the last wait. The subtle point is timing. The third value has to be read after the final Frames(10). Since Angle("Spinner") is evaluated inside the interpolated string, and that Say comes after the frames, it reads the angle at the right moment. The two stored floats keep the values from their own moments instead of being re-read later.

For the shell, the first line already describes MeshFilter.mesh as the shell's own mesh. The second line compares MeshCollider.sharedMesh against that same mesh but calls it the "flipped mesh". I'll relabel it to "collider has the own mesh", so it clearly refers back to the previous line. I'll also change "shared mesh: normals" to "shared mesh's normals" to match the wording used elsewhere. Only the labels change; the comparisons and joins stay the same.

The System.Linq import looks unused. Everything joins arrays or results through string.Join, with no query operators. I still need to check what Particles and mesh.GetTriangles return, so the build doesn't quietly depend on a LINQ extension. Separately, the JobTests assertions are being tightened in the same round. They move a mirror drag to a new press point that must leave the electron's angle at zero, and add an alpha check after the electron dies and restart-then-run checks. The script's actions don't depend on those, so I'm not adding anything to it for that.

To verify, I'll run the script before and after and compare the output. Every line should be identical except three things: the relabelled shell line, the mesh label tweak, and the three spinner lines merged into one. That merged line should carry the same three numbers in the same order. Any drift in the visibility values would mean Shown resolved a different object than the old inline lookup.